Several test classes (MembersTests, DressUpTests, EarningTests and probably others) each keep a private copy of two helpers. One reads the alert popup's text. The other reports which textures a member's clothing piece shows, or "off" when the piece is hidden. The copies have drifted. The alert helper returns the raw text in one class, "(closed)" in another and an empty string in a third. The clothing helper wants "Rana_front" in one class and "front" in another. I want one shared, consistent way to ask these two questions from any test, so the assertions read the same everywhere and stop diverging.

In MembersTests, Alert(p) reads MomentMessagePop/txt directly and never checks whether the popup is active. Worn(p, girl, part) expects the full object name, such as "Rana_front". It finds the child by part name, returns "off" when that child is inactive, and otherwise joins the mainTexture names of its renderer's materials with commas. DressUpTests has nearly the same Worn, except it prefixes "Rana_" itself and takes "front" or "left01". Its Alert returns "(closed)" when the popup is hidden. EarningTests returns "" in that case. The logic is really one thing, and three slightly different copies of it is the problem.

The fix is to give the Play fixture two instance methods, Alert() and Worn(girl, part). Every test already holds a Play, and Play already exposes Find and Get<T>, so these sit naturally beside them. A shared static helper class is the other option, but tests would still have to pass p around, and p.Alert() reads better. Play needs a using for UnityEngine.UI to reach Text.

Two choices need settling. For the closed alert I'll return null rather than "(closed)" or "". Null can't collide with real alert text, and it reads clearly as Assert.Null(p.Alert()). The EarningTests assertion that expected "" becomes Assert.Null. I should check whether any DressUpTests assertion expects "(closed)" and switch it to Null as well. For Worn I'll take the short name and prefix "Rana_" inside, as DressUpTests does, because that matches how GameVar fields name the members (FRONT, LEFT01). MembersTests then has to drop its "Rana_" prefix. In the restore test the hard-coded "Rana_front" and "Rana_left01" become "front" and "left01". In the loop over girls, g becomes just girls[i].ToLower().

Adding an active check to Alert does change MembersTests a little. Its old helper would return stale text from an inactive popup, and now those calls get null instead. Every MembersTests assertion compares against a specific message right after the action that should raise it, so the popup should be open at those points and the assertions keep their meaning. If one relied on reading stale text, it was wrong anyway, and getting null will expose it. The Give helper stays local to MembersTests. It reads GivePop/txt, which only those tests use, so there is no reason to move it.

Several edge cases carry over from the old helper unchanged. FindChild returns null if a part is missing, and reading its gameObject will then throw, which is acceptable in a test. A part that is active but has a "Non" texture still reports "Non", and the restore assertions depend on that: "Non,Non" for an unset hair slot, "Non" for an unset face. Material order decides the comma order, as before.

No new test is needed for the helpers themselves. The existing assertions in MembersTests, DressUpTests and EarningTests pin the behaviour down once they all go through the shared methods: the exact texture lists, "off" for hidden parts, exact alert text while the popup shows, and null once it is closed. EarningTests changes in other ways in the same sweep, but this file only needs its local helpers removed and its calls rewritten. Any Text or GameObject usings left unused in MembersTests are harmless.